When the symbol file name is cleared, the symbol tree empties but the previously loaded symbol file is still held, so selecting that same file again leaves the tree blank. Separately, the data point display does not always refresh after the update runs.

The symbol loader returns early when symbolFile is non-null and its ioca matches csffile. Otherwise it clears treeSym. With an empty name it then returns, but symbolFile keeps the old object. If the user clears the name and then picks the same file again, the early check matches the stale object and returns. The tree stays empty. Setting symbolFile to null on the empty-name path keeps that check honest and leaves the later null-check path intact. I also want to fix the comment, which currently says the old file is kept. Whether treeSym.SymbolTable and treeSearch.SymbolTable should also let go of the old table still needs a look.

In the later routine, ShowDataPoint(null, text, false) runs only inside one inner branch. When that branch is skipped, the display keeps showing old text. I plan to call it once more at the end of the enclosing block, before the finally. That may show the same text twice on the branch path, which is probably harmless.

Tests should check that a clear followed by the same file repopulates the tree, and that the display updates when the inner branch is not taken.